The font/text window builds its toolbar (apply, colour, font, font info, preview, hide buttons) with captions and tooltips looked up by bare numbers such as 6, 0, 1, 2, 4 and 5. Nobody reading the code can tell which text each number means. If the language table is ever reordered, the toolbar will silently show the wrong labels. These lookups should name the text they want, the way the language entries are meant to be addressed. Every button must keep exactly the caption and tooltip it shows today, in every language.

When the toolbar is built, `this.MyLanguage` is indexed with raw integers. The apply button takes index 6 as its caption. Colour, font, font info, preview and hide-button take 0, 1, 2, 4 and 5 as their tooltips. Index 3 is skipped, so the numbering is not even a simple sequence I could reason about from position. The existing comment already explains the third argument, the tool ID that `MainControl_ToolClickEvent` switches on. The language argument has no such explanation, so it is the opaque part of each call.

Rather than add another comment listing what each index means, I want to pass the named members of `TDDrawControlLanguage` to the indexer. The names are `FontTextWindowButtonApply`, `FontTextWindowToolTipColor`, `FontTextWindowToolTipFont`, `FontTextWindowToolTipFontInfo`, `FontTextWindowToolTipPreview` and `FontTextWindowToolTipHideTextButton`. Names stay correct if the table changes, and a comment would not. Nothing outside this file needs to change, so these members and an indexer that accepts them should already exist. I still need to confirm that each name resolves to the entry currently reached by 6, 0, 1, 2, 4 and 5 respectively. If any of them maps elsewhere, this would change visible text instead of just tidying code. I leave the tool IDs, image indexes, colour `0xFFD45714` and the enabled/toggle flags alone, because only the text lookups are in scope.

The remaining numeric index 3 is worth a glance. It is probably used elsewhere in the window, and other raw `MyLanguage[...]` uses in this file may deserve the same treatment later. A test should build the window under each supported language. It should assert that the apply caption and the five tooltips match the strings those languages produced before, including the font-info tooltip on the text button.